Several local variables in the matcher code have names that hide what they hold. The adapter that fills the cloud data table is called `cmd`, as if it were a command. The lookup group for a fingerprint prefix is called `i`, like a loop index. The SQL insert into tbl_matcher is called `MsgMonitoring`, as if it were a log message. Anyone reading the matching path has to stop and work out what each of these is. I want them renamed to say what they are, in the project's Spanish naming style, with no change in behaviour.

In the routine that loads data from the cloud connection, a MySqlDataAdapter is stored in `cmd` and then used to `Fill` the DataTable. In the fingerprint search loop, `lstSearch[Key1]` returns the ILookup group for the first six characters of the hash. That group goes into `i`, which is then filtered on `Huella == h`. In the histogram decision, `MsgMonitoring` starts as an empty string. When `MaxCount > 10`, it is set to the formatted `Insert Into tbl_matcher ...` statement and passed to `clsUtilidades.ExecuteSQLConn` along with `strConnNube`. None of these names describes its object. `i` is the worst of the three, because it sits inside a loop and reads as a counter.

I'll rename `cmd` to `adaptador`, `i` to `candidatos` and `MsgMonitoring` to `SQLMonitoreo`. Spanish names fit the neighbouring identifiers such as `lstTemporal`, `strConnNube` and `Segundo`. Mixing in more English would make the code less consistent, not more. I am deliberately not restructuring anything. That means no parameterised query, no `using` around the adapter, and no changes to the `rtn == -1` handling, because the goal is readability with identical behaviour. Mixing refactors into a rename would make the change harder to check.

Each variable is local and used only in the few statements right after its declaration, so a rename inside this file should be complete. I should still search the file for any other `MsgMonitoring` or `i` references within the same scopes before finishing. The same kind of cleanup is happening in sibling files, with names like `lstMsg`, `lstDiferencia`, `valores` and `archivoLlaves`, so I should keep the style consistent with those. No new test logic is needed. The existing behaviour is what must hold: a bin count of exactly 10 still produces no insert, the generated SQL string is unchanged, and the build compiles cleanly.